The line-item object in Retail.Object holds descriptive fields such as TaxRemove, Description and SNO, but it has no numeric tax breakdown for a line and no link to its sales-order row. Screens and reports cannot show or save each line's tax value, rate, net, before-discount, discount and amount figures. The object should carry those figures so they can travel with each line.

Today the class has string properties like TaxRemove, Description, SNO and HIDE (default "0"), plus registration fields. Per-line tax detail has nowhere to live. Callers probably have to recompute it or drop it when they map database rows or fill grids. I'll add decimal properties for the row link and the tax components: SO_ROW_ID, TOTAL_TAX_VALUE, TOTAL_TAX_RATE, TAX_NET, TAX_BEFORE_DISCOUNT, TAX_DISCOUNT and TAX_AMOUNT. I'm using decimal instead of the string pattern the neighbouring fields follow, because these are amounts that will be summed and rounded. The upper-case names probably match column names, so mapping by name should work. A reader could pack everything into TaxRemove, but that would force parsing.

Decimals default to 0, so older data without these columns still loads. Whoever fills and saves these fields, such as the data-access SQL, mapping code and any UI binding, still needs checking. A test should fill an object from a row that has the tax columns and confirm each value round-trips exactly. It should also confirm the values stay 0 when the columns are missing.